Today any signed-in client can post to the training edit and delete actions, moving another client's training to a different user or deleting it. Only trainers should be able to change or remove a training. A test should show that a client's attempt leaves the training untouched.

The POST Edit action in the training controller carries only a bare [Authorize], and DeleteConfirmed has no [Authorize] attribute at all. So any registered user can change a training's UserId or remove the row, even though the GET Details page already requires the Trainer role. I will restrict both POST actions with [Authorize(Roles = "Trainer")] to match the GET side. Checking the role inside each action would be more code and would drift from how the rest of the controller does it. While I am there, DeleteConfirmed and the details pages should return HttpNotFound for an unknown id instead of failing on a null training.

In the existing test, I register a second, ordinary user right after the trainer checks the training page. That user posts an edit giving the training to themselves, then posts a delete. I then query the Trainings table directly and assert that UserId is still clientId. The check goes before the trainer's own legitimate edit, so it proves both that the row survives and that it is still assigned to the original client.